Removing a point from a chart series leaves the chart inconsistent. When the removed point is the selected one, the selection is not cleared or adjusted, so later calls such as IsPointSelected can report the wrong point. The internal point list also needs to shrink by exactly the removed entry, with that entry freed. Separately, a few call sites pass raw integers where the helpers now take typed pointers (chart control, statistics, allocation result), so the module no longer builds. I want removal to update selection and the point count correctly, and the module to compile again.

In the point-removal routine I fetch the display series' Points collection from the GCHandle at offset 60. Next comes a branch on Module.sm(point) that, when keepDisplayPoints is false, probably takes displayPt out of that collection. After that I remove displayPt from the source series at offset 56 and call Module.rs(b, index). Only then, inside the !keepDisplayPoints block, do I compute removedIndex with points.IndexOf(displayPt) and compare it with the selected index stored at offset 64. By that point the display point has likely already been removed, so IndexOf returns -1 and never matches a real selection. The selection-fixup logic is effectively dead. The fix is to take removedIndex right after I have the collection, before any removal, and keep the comparison as it is.

The bookkeeping call is the other half of the problem. Module.ts on aj* is the helper that looks up the ChartPoint via tt and ignores out-of-range indexes. It then shifts the remaining slots of the vector at offset 32 down by one, shortens the end pointer and deletes the item. That is exactly what removal of entry index needs, so I call ts((aj*)b, index) instead of rs. I should still check what rs does and whether anything else relies on it. If index is out of range, tt returns null and ts does nothing, which is the behaviour I want.

The remaining edits are type fixes. adk now takes a CChartCtrl*, so in rg and in the chart-type setter I cast the int at offset 48. aox takes a ChartStatistics*, so the int at offset 52 in the reset path gets cast. @new now returns a pointer, and the vector-reserve code stores its result in an int slot, so that needs an explicit (int) cast. None of this changes behaviour. It only lets the file compile against the typed signatures.

Tests should build a chart through CreateChartCtrl and add several points. One test selects a middle point, removes it, and checks that it is no longer reported as selected. Another removes a point before the selected one and checks that the selection still lands on the right point. Each test should also assert that the count from Module.tr drops by one, and that removing an out-of-range index leaves the count unchanged. I should also cover the keepDisplayPoints=true path, where the selection must stay untouched.